A client given a list of ports should fall back to the next port whenever one fails, but today it only does so when a port actively refuses. A port that accepts nothing and never answers can stall the connection instead of moving on. Server transfers have a related gap: a transfer carries only one port, so it has no fallback at all. A transfer should carry a list of ports, and the client should try them in turn against the transfer's host, not the host it first connected to. Both matter because a dead or overloaded port should not block a client that has working alternatives.

Right now the test helper `Server` builds a `GameServer` with a single integer transfer port and no address, so every test server listens on the same loopback address. The failover test, `TheNextPortIsTriedWhenTheFirstRefuses`, only checks a port that refuses straight away. Nothing covers a port that never answers. The transfer test passes `second.Game.Port` as one number and starts the client on 127.0.0.1. That means a client that retried on its original host would still land on the right server, and the test could not tell the difference.

The stall probably comes from the connect having no bound of its own, so an unanswered SYN waits as long as the OS allows. The fix is a per-attempt connection timeout. The test comment gives it as 5 s, with up to 10 s allowed for the next port. After the timeout the client moves on exactly as it does after a refusal. For transfers, `GameServer` should take a comma-separated port string, in the same form the client's `Init` already accepts, plus the address it works with. The client then reuses its existing port-list walk for transfers, keyed to the transfer's host.

To make a port that "does not answer" in a test, I could point at a non-routable address. That depends on the network outside the machine, though, and is flaky. A loopback listener started with a backlog of 0 and then filled with a few pending `ConnectAsync` calls is local and predictable: further connects go unanswered. The refusing-port trick (bind to port 0, read the port, stop) is now needed in two tests, so it moves into a shared `RefusingPort` helper. The test tries the ports in the order refusing, full, then the real server. That exercises both kinds of failure in one run and proves the walk continues past each. The waiting clients and the full listener must be torn down in a `finally`, or a failed assertion leaks sockets into later tests.

For the transfer test, I give the first server address 127.0.0.2 and start the client there. Its transfer list begins with a refusing port followed by the second server's ports. Reaching the second server therefore requires both the fallback after the refusal and the use of the transfer's host rather than the `Init` host. Other callers of the `GameServer` constructor will need updating for the new parameter types, and I still need to check them.

The tests should pin down two things. First, `OnConnect` reports `CONNECTION_STATUS_READY` after a refusing port and an unanswered port have both been skipped. Second, a transfer whose first port refuses still ends on the second server, with the first server logging `IGM_CONNECTION_RETRY` as before.